The third-party HVAC controller control shows the GulliverTools CoastalNode kit picture at whatever grid size was left over, because only the width is set for kit pictures and the height comes from earlier callbacks, or is never set at all. That makes the CoastalNode drawing look wrong. It should appear at its own fixed size of 377.086 by 365.983. Separately, the model name matching should not depend on the user's culture when upper-casing.

In ModelAppearanceChanged, every kit case just swaps the brush on ThirdPartyHVACRectangle, and the doc comment says the width is set to 45 for kit pictures while the height is never touched. It stays at whatever the model callback last left, for example 50 after its reset, or it stays unset. The CoastalNode case reuses AirzoneHVACBrush, whose drawing probably has different proportions, so a borrowed height distorts it. The fix I want is to give that one case explicit Width and Height on ThirdPartyHVACGrid before it assigns the brush, so this kit always renders at a known size. I am not going to change the height for every kit: the others seem fine, and they depend on the model callback's reset. The doc comment also needs updating to call out the exception. I should check whether the 45 width is applied before or after the switch. If it comes later, it would overwrite 377.086, and I'll need to confirm the order.

While I'm in this file, the model switch upper-cases e.NewValue with ToUpper. That uses the current culture, and under a Turkish culture an "i" does not turn into "I", so literals like "COOLMASTERNET (0.5°C/1°F PRECISION)" would stop matching. ToUpperInvariant keeps the comparison culture-neutral. A test should pin down that the CoastalNode kit leaves the grid at 377.086 by 365.983, whatever model was set earlier. It should also check that a model name matches correctly when the thread culture is tr-TR.